The plugin test's close-match step only waits for the first "Finished" status reply, so it passes even if the execution thread is not stopped each time it should be. I want the test to check that every stop is reported, confirming correct thread lifecycle behaviour.

At the moment, after the rollback, the test sends SetMatchClosed and waits for any updateFeedStatus reply whose status is "Finished". Earlier in the same test the execution thread has already been stopped, by the second matchIdChanged and by the rollbackMatch, and each stop probably emits its own "Finished" reply. So the wait succeeds on a reply that already exists. The test does not check that closing the match stops the thread again, and it does not check how many stops were reported.

I will add a small helper, Finished, that counts the "Finished" replies from RepliesOf("updateFeedStatus"). The test will poll with Built.WaitFor until the count reaches 3, within 10000 ms, and then assert the count equals exactly 3. That way a timeout shows up as a clear assertion failure rather than a silent pass. Counting is better than WaitReply because WaitReply cannot tell a new reply from an old one. A short comment will record where the three stops come from, so a reader can see why the expected count is 3.